Event names such as "gold_callChange", "gold_moneyChange" and "Setting_CardBackChange" are typed as raw strings everywhere events are triggered, registered or unregistered. A typo in one place fails silently: the handler just never fires. Every event name should be defined once and checked by the compiler.

Right now MainCallUI registers OnEventCallChange in Awake and unregisters it in OnDestroy under the literal "gold_callChange". AppMoneyData triggers the same string, and so do the free-call path and the game logic init. Nothing ties these copies together. If one is misspelled, the subscriber just stops getting notified, and no error is raised. I want one named member on AppEventMgr for each event, such as msgCallChanged, so that every site refers to the same definition. A misspelled name then fails to compile instead of failing quietly at runtime. A broader redesign, for example typed events, is not needed for this.

This means every trigger, register and unregister site has to be swept. That covers the call-used, game-reset, money-changed and the Setting_* events, plus doc comments that quote the old literals. The constant values should probably stay identical to the old strings so that any site I miss keeps working. MainCallUI's null guard on AppEventMgr.Inst in OnDestroy stays as it is. A test should check that triggering the call-changed event still reaches OnEventCallChange, and that no handler remains after OnDestroy.